A parameter name in the peptide processing method is misspelled. It reads cachedAndomedaForMassAnalyzer, dropping the "r" from Andromeda. The value is passed on to MultiIdentifications, IsotopeIdentifications, PeakIdentifications and MultiIdentificationsSp, so the typo appears at each of those calls. A similar local in the dependent-peptide code, cachedAndromedatFdrCalcForMassAnalyzers, has a stray "t". These typos make the cache hard to find by search and look sloppy beside the correctly spelled ICachedAndromedaScore type. The names should be spelled correctly, with no change in behaviour.

The method takes an IDictionary<string, ICachedAndromedaScore> named cachedAndomedaForMassAnalyzer. It does not use the value itself. It only forwards the value to the ProcessPeptides calls on MultiIdentifications, IsotopeIdentifications and PeakIdentifications. It also forwards it to MultiIdentificationsSp, but only when shouldIterateSecpep is true, which requires mqpar.secondPeptide to be set and the run type not to be timsDda. The misspelling is just a typo, and it has spread to every use inside this method. A search for "Andromeda" misses it, and that is the main practical cost.

My fix is a plain rename to cachedAndromedaForMassAnalyzer. I have to change the parameter and all four places it is passed on, including the one inside the conditional second-peptide branch, or the file will not compile. In C#, a positional parameter can be renamed without touching callers, except callers that pass it by name. I should search for named arguments using the old spelling before I call this done. The callees may have their own parameter names with the same typo; I still need to check them and fix them too if so. The cache dictionary in the dependent-peptide code has the same kind of problem. There, cachedAndromedatFdrCalcForMassAnalyzers becomes cachedAndromedaFdrCalcForMassAnalyzers across its declaration, the GetIdentifiedPeptideSpectra calls, SearchMulti and SearchIso. Keeping both spellings aligned means one search finds every place the cache travels.

Nothing about behaviour changes. The same dictionary instance reaches the same callees, in the same order and under the same conditions. No new test is needed. A successful build, along with the existing peptide-processing tests passing unchanged, is enough to show that the rename missed no reference and shifted no argument.